In the device editor, modifying an existing PDO or SDO entry to a smaller length is refused when the module's input space is already full. A size change is counted as growth in both directions, so changing a length from 4 to 2 is charged the same as changing it from 2 to 4. Only real growth should count, and a shrink should always be accepted. Separately, the guard-time box crashes the dialog when it holds pasted non-digit text or a number too large to parse. It should fall back to the maximum instead.

In CheckProfiInputLength, mode 1 computes the extra space an edit needs as Math.Abs(newlen - oldlen) and refuses the edit when that plus USED_IN_LEN exceeds MAX_IN_LEN. The names are misleading. oldlen is what the user has just picked (TxP_Len_CBox.SelectedIndex + 1, or the picked SDO type's length), and newlen is what the row currently stores (parsed from LenStr). The absolute value turns a shrink into a charge, so with the space full, going from 4 bytes to 2 fails. I'll compute the growth as oldlen - newlen, picked minus stored. That is positive for growth and negative for a shrink, so a shrink can never push the total past the limit as long as the used count is within bounds. I'm keeping the variable names to stay close to the surrounding code and adding comments that say which value is which. The same fix goes into the SDO branch, which gets newlen through GetDataLenOfSDO(TransDataTypeStrtoNum(LenStr, 1)). The output-side branches probably need the same look.

For the guard time, Convert.ToUInt32(text, 10) throws on pasted text that isn't all digits and on values beyond UInt32. I'll switch to UInt32.TryParse with NumberStyles.None and clamp the box to "65535" when parsing fails or the value is over 65535. This reuses the existing clamp rather than adding a separate error path.

Tests should fill the input space, then modify a 4-byte entry down to a smaller one on each of the four tabs and expect no refusal, with the row showing the new length. They should also set "99999999999" in Protect_TxtBox, run the timer tick, and expect "65535". Finally, a value of 70000 should be saved as 65535.